The metadata providers in the serialization layer keep a private field holding the connection. They store it and never read it. This is dead state and probably produces compiler warnings. The providers should be tidied so they hold nothing they do not use, with no change in behaviour.

CursorMetadataProvider and SimpleCursorMetadataProvider each take an IDataConnection in the constructor and assign it to a private readonly field. GetColumns never reads that field. It builds a MetadataProvider2 or a DefaultMetadataProvider from s and D, which probably come from the DataTypeMapper base. So the field is write-only. I drop the field and its assignment. I keep the constructor parameter, because callers, probably a command factory, pass a connection in. Removing the parameter would mean touching every call site for no behavioural gain.

This is part of a wider cleanup of the same kind. The query builders also hold unused connection and options fields. Some Basic command wrappers only delegate to another command. Nothing observable changes. The check is that the project builds cleanly without the unused-field warnings. Existing tests for column discovery through both cursor providers should pass unchanged.